The automatic export monitor can start an export while a single-file analysis or a data scan is still in progress. It already holds off during manual exports, map graph generation and fast graph imports. It should wait for these two operations as well, so that they do not overlap and interfere with each other.

The automatic export tick checks its guards twice. The first check runs before the tick starts: it bails out if monitoring is off, a tick is already running, or an export, map graph generation or fast graph import is active. The second check runs after an await, once the snapshot's source path is known. It bails out before MarkHandled, so the snapshot stays unmarked and is retried later. Neither check looks at isSingleFileAnalysisRunning or isDataScanRunning, so an automatic export can collide with those two jobs.

The simplest fix adds both flags to both checks. The re-check after the await matters because an analysis or scan can begin while the tick is suspended. Returning before MarkHandled keeps that snapshot pending instead of dropping it, which is the behaviour the existing comment describes. I want a test that shows a tick started while either flag is set does nothing. A second test should set a flag during the await and confirm the snapshot stays unmarked, then gets picked up on a later tick once the flag clears.